The shared test fixture seeds ORDERI with rows that do not add up. One 紅豆麵包 order line has an Amt that does not equal Qty times Price. 菠蘿麵包 only ever sells at one price. So the sales and amount totals that the calculation, save and DD-file tests check cannot be trusted, and a lower-priced sale is never exercised. The seed data should be internally consistent and include a second, cheaper price for one item. The grid-reading helper should also compile cleanly without the iteration-variable-in-lambda warning.

LoadDay seeds ORDERI with two 紅豆麵包 lines, one 菠蘿麵包 line and one 咖啡 line. The second 紅豆麵包 line reads 3 × 30 = 60, which is wrong. The totals the calculation produces, 12 pieces and 360 for 紅豆麵包, only come out if that Amt is 90, giving 270 + 90. I am correcting the amount rather than the expected figures, because the expectations describe the business correctly and the fixture does not.

For 菠蘿麵包 I split the single 4 × 25 line into 3 × 25 = 75 plus 1 × 15 = 15 under PriceCap 'C'. That still sells 4 pieces but gives an amount of 90, so the report reflects mixed pricing rather than just quantity × list price. It also makes five ORDERI rows, which the DD-file save test should count exactly. The calculation test should pin 4 and 90 for 菠蘿麵包 and 12 and 360 for 紅豆麵包 in the grid. Whether the calculation actually sums Amt rather than multiplying by Price still needs a look. If it multiplies, the expected 90 would fail and show the real behaviour. Other tests that read ORDERI probably need their counts and sums checked against the new rows.

GridLines passes a lambda that refers to the For variable r. String.Join consumes it immediately, so the result is correct today. Still, VB flags use of an iteration variable inside a lambda, and the code would break if the enumeration were ever deferred. Copying r into a local declared inside the loop body removes the warning without changing what the helper returns.